When proration isn't allowed, the New Issuance choice on the food benefits FI screen is hidden, yet printing still demands a Proration Override Reason. That blocks printing for a choice the user cannot see or change. A hidden or disabled override should ask for no reason.

Today both checks, the one that sets OverrideBoxCheckedOK and the validation that sets _overrideValid and _valid to False, look only at rdoOverrideProration.Checked and at cboOverrideReason.SelectedIndex being 0 or less. The radio button can probably stay checked even when grpNewIssuance is hidden, for example when the FI.ProrateAllowed parameter is "No". Then the user is asked for a reason on a control they can't reach, and the print is refused. I could reset the radio when I hide the group, but that ties correctness to every path that hides it. Instead I'll require the override only when grpNewIssuance is both Visible and Enabled, and apply that to both checks so they agree.

Existing tests that expect the override message need a family where proration is allowed. They probably move to 1002. A new test should set FI.ProrateAllowed to "No". It should then assert that the group is hidden, that no screen messages or print messages appear, and that the 24 FIs print.